Several doc comments in the codebase, for example on ISystemInfo and IsLowDevice, put the whole summary on one line inside the summary tags. The project wants summary text on its own line between opening and closing tags, so doc comments read consistently everywhere.

Right now ISystemInfo and its IsLowDevice property each carry a one-line summary comment with the text squeezed between the opening and closing summary tags. BonusResult has the same single-line form on the class, on Apply and on GetDropList, and other files probably do too. The content of these comments is fine. Only the layout differs from the multi-line style the project wants, and this is a formatting pass, not a rewrite of the descriptions.

I am splitting each summary so the tags sit on their own lines and the text keeps its wording exactly, including "Under 1 GB of video memory (none at all without a GPU) or 2 GB of RAM". I am not touching code, so IsLowDevice keeps its graphicsMemorySize below 1024 or systemMemorySize below 2048 check. Nothing behavioural needs a test. A build that still emits the same XML documentation text is enough to confirm nothing else moved.